The page-editing integration test checks a page's data, header and menu URL after it is saved in the CMS. It never checks that the CMS page view itself renders the page's HTML content. That rendering could break without the test noticing, and it should be covered.

The test works in the Tests namespace. It creates a page, reads it through the site client, then edits it through ContentManagement/Pages/SubmitPage, setting PageHeader to "Поправена страница". Every later check goes through Forms.Data against JSON endpoints: GetPageData for the header, GetSingleMenuDefinitions for the url, and DeletePageFile plus GetPageData for the attachments. Nothing requests the CMS endpoint that returns the rendered page by URL, so that view is untested.

I plan to put one check right after the header assertion, while the page still exists and still has its uploaded file. It fetches ContentManagement/Pages/GetPage?id=/ plus url as a raw string, using cms.GetStringAsync rather than Forms.Data, because the response is probably markup and not JSON. It then asserts that the string contains page.HTMLContent. A containment check fits better than an equality check, since the content sits inside surrounding layout. This depends on HTMLContent being emitted without encoding, and that still needs a look.